In the text-driven game harness, a volley of balls never finishes. Once the balls have been fired, nothing removes them and nothing ends the round. The score stays the same, the ball-count label and the launcher stay hidden, and the board of bricks never moves down. I want a typed command that stands in for the physics engine and lands every ball in flight on the floor. After that, the round should close normally: score up by one, the label showing the next volley's count, the launcher visible again, the board advanced, and aiming possible again.

Today the scene setup creates the joystick, a ball prefab that is just a GameObject with a Rigidbody and the tag "Top", the launcher, and the sky, but no floor. Komut only understands down, drag, up, step and click. After "up" the joystick stops firing and resets its counters. There is no physics engine here to make a ball hit anything, so balls live forever and nothing notices that the volley is over. The round-ending work (bumping the "Skor" pref, restoring the "x" label and the atici, calling GM.instance.OyunuIlerlet) has nowhere to run.

I'll give the ball prefab a small script, Top, that destroys its own GameObject when OnCollisionEnter reports a collision with something tagged "Zemin". Sahne then needs a floor object with that tag, so I'll build a "zemin" GameObject and keep it in a static next to gokYuzu. The new "land" command, taking no arguments, finds every object tagged "Top" and sends each one OnCollisionEnter with a Collision built from the floor. That is the part the physics engine would play, and it goes through the real collision callback instead of deleting balls directly. I'd rather not put a general-purpose collision simulator into the harness. Tests get to decide when the balls land.

In Joystick, the release path sets a turBitiyor flag. FixedUpdate then checks that the flag is set and that nothing tagged Top, Top2 or Top3 is left. When that holds, it clears the flag so the round ends only once and then does the bookkeeping. The destroy is probably deferred, so the check has to wait for a later physics step. That's why the test runs "step 2" after "land". Landing before any ball has been fired, or landing twice, should do nothing. The FindGameObjectsWithTag loop simply finds nothing.

The test should start the scene, record the board, and fire with "down 300", "up", "step 60", "land", "step 2". It should then check that Skor is 1, that the old first row now sits in row 1, that those bricks read "2", that the score text reads "SKOR : 1", that the label reads "x2", and that both the label and the launcher are active. Finally it should check that "drag 450" aims again, with X at 0.5.